The reservation form's layout code fills the Room and Rate combos with rooms and rates while the controls are being built. Layout should only build controls. Loading that data belongs wherever the form's data is loaded, so that building the form does not depend on room and rate lookups.

Right now the layout code creates RoomCombo and immediately calls Skin.Fill with Skin.Rooms(-1). Each item is labelled with the room name plus SdlCache.GetProductTypesName for its product type. RateCombo is filled the same way from Skin.Rates(), keyed on RateNameID. So every time the form is constructed it reaches into the room and rate sources during InitializeComponent, before any reservation context exists. That mixes data loading into pure layout and makes the form hard to build, for example from tests, without those sources being ready.

I'm dropping both Fill calls and keeping the Label and Combo creation exactly as it is. The combos then start empty at construction. I still need to check that the form's load path fills RoomCombo and RateCombo with the same value and display selectors and the same -1 default. If it does not, the combos stay empty. A test should open the form the normal way and assert that both combos hold the expected rooms and rates with the right selected value. Alongside this, the group management window's title becomes "Group <folio>", or "Group <folio> - <group name>" when the master reservation is found, and its test expectation changes to match.